The remote access page decides whether the station can be reached from the network through its own URL lookup. It also calls the web access settings update with parameter names that no longer match the settings themselves. The page should report reachability only when the station is actually listening on a network address. It should use the renamed update parameters, like the other settings pages now do.

Today the binding treats the station as reachable when `options.PublicDemo` is set or when `LanInfo.GetRemoteUrl(options)` returns something non-null. That lookup stands apart from the station's web address. So the page could claim a network URL while nothing is listening. I switch the check to `StationWebAddress.Of(options)` and require both `Listening: true` and a non-null `NetworkUrl`. That way one source of truth decides reachability, and a known URL alone is not enough. `PublicDemo` still short-circuits to reachable, and the enabled, port, error and showcase arguments stay as they are.

The toggle handler calls `WebAccess.UpdateAsync`, which now takes `remoteEnabled`, `webPort` and `requireTls`. I pass the new names and drop the explicit null certificate thumbprint. The update signature probably no longer exposes it, and this toggle never changed it. The other pages get the same kind of renames, such as `settled:` and `declaredHostNames:` in the panel and the renamed Mcp and startup parameters. A test should check that the binding is not reachable when a network URL exists but the station is not listening, and that it stays reachable in public demo mode.